The curse tick logic in CurseCtl, and the slide check in HeroCtl, pick out particular curses by raw array index (9 for slide, 3 for poison). Nobody can tell which curse is meant, and reordering curses would silently break behaviour. These checks should name the curse kinds they refer to, with behaviour unchanged.

Right now the countdown loop in CurseCtl walks aCurse over indices 0 to 9. It skips the one-time damage for index 9 and gives index 3 its own per-tick handling. HeroCtl separately checks aCurse[9].CurseTime to return early for manual braking. Those magic numbers mean slide and poison, and the tCurse enum already has slide and poison members. So I'll compare against (int) tCurse.slide and (int) tCurse.poison, and leave the `(int) CurseDef == i` comparisons alone.

This only holds if tCurse.slide really is 9 and tCurse.poison really is 3. I need to check the enum's ordering before I rely on it. I also need to find other hardcoded indices into aCurse in other files. Defining separate constants would duplicate the enum, which is why I'm not doing that.

A test should pin down that slide still skips the one-time damage and poison still gets its special tick. It should also show that the hero still stops while slide is active.